The purchase report page only keeps out visitors when the page itself loads. Its page methods can still be called directly by someone not signed in, or by an administrator whose document is not on the page's list. Those callers can list purchases and their details, edit them, resend or return them, ask for a new CIP, or delete them. Calls from such callers should get nothing back and change nothing. Separately, deleting a purchase always reports success, even when the deletion did not happen. It should report the real outcome, so a repeated delete shows as failed.

Page_Load decides who may use this page. The static [WebMethod] handlers, such as ListarCompraGeneral, ListarCompraGeneralFiltrado, ListaDetalleComprasGeneral, the detail update method, RetornarCompra, ReenviarCompra, NuevoCIP and EliminarCompra, are reached without Page_Load ever running. So none of its checks apply to them. They act for anyone who posts to them. The QR and call-center pages have the same gap. I want each handler to ask the same question Page_Load asks before it does anything.

I'll add a small private static Autorizado() that calls GarveLor.Acceso.Admite with this page's role and document list. Each method then starts with a single guard. The guard returns the value the method already gives on failure: null for the lists, false for the bool methods and "" for the string ones. That way the existing client script handles a refused call the way it handles an error. I'm choosing a per-method guard over moving the check into some shared base, because the pages admit different document lists. Spelling the list out next to the methods keeps it easy to compare with Page_Load. The guard has to run first, ahead of the date parsing and the string rewriting in the update method, so nothing runs for a refused caller.

In EliminarCompra, the result of CompraNegocios.EliminarCompraCliente is stored and then ignored, and the method returns true. I'll return that result instead. The audit entry is still written before the delete, and I'm not changing that. Further down there is a catch block that builds a response only in one branch and otherwise falls through as if the call had worked. I'll rethrow there so failures aren't quietly swallowed. The callers up the stack probably expect this, but it still needs a check.

The tests should prove that an anonymous client, and an administrator missing from the list, get null, false or "" from every method. They should also prove that the purchase's IdopPeruShop, Estado and MontoAPagar stay the same, that no DatosPagoEfectivo row appears, and that stock is untouched. A second EliminarCompra on a ticket that is already deleted should return false and leave stock as it was.